The AnalogViewDC view does not build for the Skia/WPF head. Its validation highlights bind the Background of three grid borders and the numeric text box through a Background property on FrameworkElement. WinUI has no such property: Background belongs to Border, Panel and Control. The element-setup scope also uses members it never declares. The radio buttons' Checked handling needs a way to reach HandleCheck without keeping the view alive. The panel tied to ViewModel.NotDuplicated needs its binding wired up. The view should compile, show its highlights and respond to the radio buttons.

The nested scope class ajf builds the view's named elements. It stores them on the owning view through this.__that, for example _component_12, and registers them in the name scope. Three borders, c31, c33 and c35, sit in row 1 of the grid. Each has its background bound through EditedValidationConverter, which it resolves with ResolveResourceStatic. The NumericTextBox c37 has the same kind of binding. All four pass global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty as the target. The companion file does the same for the Duplicate checkbox and the OutputMode control.

The main fault is that WinUI declares Background on Border, Panel and Control, not on FrameworkElement, so those static field references do not resolve. The scope class has a second gap: it writes through __that but never declares that field. It also has no field for the view whose name scope registers the named elements. Other code in the scope probably expects ktf and a set of BindingApplyHandler slots as well. I plan to declare all of them on ajf, but I still need to check that the handler count matches what the rest of the scope uses.

For the target property I want the static field of the type that owns Background for each element. The borders get Border.BackgroundProperty. The numeric text box gets Control.BackgroundProperty, since NumericTextBox is probably a Control; I need to confirm that. In the companion file the checkbox and the OutputMode control also move to Control.BackgroundProperty. The string overload of SetBinding would avoid picking an owner type, but the companion file is already moving away from that overload. There, InstanceId and Variant are plain properties, so they are now set through BindProperty from TryGetInstance_xBind_62 and _63. Static fields also keep a typo in the property name a compile-time error rather than a binding that silently does nothing.

The radio buttons' Checked events have to reach HandleCheck. A direct lambda or method-group subscription would make each button hold a strong reference to the view. I plan to add three small forwarder classes, ajh, aji and ajj, nested in the view rather than in ajf. Each holds a ManagedWeakReference in Checked_HandleCheck_That. It casts the target to AnalogViewDC and calls HandleCheck only if the target is still alive. If the view has been collected, the event does nothing. This follows the AnalogOutputModeSelectionHandler_1 forwarder in the companion file, which handles SelectionChanged the same way. Because of where the forwarders go, the closing braces have to move so they sit inside the view class and outside ajf.

The NotDuplicated panel needs an x:Bind provider for binding 23. I plan to add a method kxe on ajf that calls BindingHelper.SetBindingXBindProvider with __that as the owner and the path "ViewModel.NotDuplicated". Its getter returns (true, value) only when the context is an AnalogViewDC and TryGetInstance_xBind_23 succeeds; otherwise it returns (false, null). That keeps a foreign DataContext from feeding the panel a wrong value. The setter is null, because the binding is read-only.

Testing should start with a clean build of the Skia/WPF head. After that, changing ViewModel.EditedProperties should recolour the three borders, the numeric text box, the Duplicate checkbox and the OutputMode control. Checking each radio button should call HandleCheck once. Unloading the view and forcing a collection should leave no live AnalogViewDC held by the radio buttons. The NotDuplicated panel should follow its view-model flag, and the plint connection should receive the InstanceId and DC variant from the view model.